In the DRS VM-to-host rule dialog, the FT host group list stops tracking the selected host group while the FT combo is disabled. If the host group changes while FT is disabled and FT is then enabled, the FT list can contain the selected group or lack the old one. The OK button state is also not refreshed when FT visibility or enablement changes, so OK can be wrong.

Right now mHostGroupsComboBox_SelectedIndexChanged updates the FT list only when mFtHostGroupsComboBox.Enabled is true. That update adds back mCurrentHostGroupSelected, removes the newly selected group, resets the FT selection to index 0, and records the new current group. While the combo is disabled, none of this runs, so mCurrentHostGroupSelected goes stale. Once FT is re-enabled, the list still reflects an older selection. Later host changes then add back the wrong group and may try to remove one that is already gone. The fix is to always keep the list and mCurrentHostGroupSelected in sync, and to reset SelectedIndex to 0 only when the combo is enabled and has items. A disabled combo's selection should not be touched. I am keeping the add-back check that skips null or empty names, so the first selection does not insert an empty entry.

Separately, the method that calls ShowFtHostGroups and EnableFtHostGroups, then PopulateVmToHostRuleInfo, does not recompute whether OK is allowed. OK validity probably depends on the FT state, so I will call UpdateButtonOKEnabled at the end of that method. A test should change the host group with FT disabled, then enable FT, and check two things: the FT list holds every group except the selected one, with no duplicates, and OK matches the current state.